The workflow task configuration code reads its settings through the old TaskConfigurationKeys constants. We want every task configuration reader and validator to use the shared TaskConfiguration key names instead. That way one definition backs each configuration key, and the readers and validators cannot drift apart.

This validator for the copy-keyword action checks the destination key record source. It calls TryGetValue with TaskConfigurationKeys.DestinationKeyRecordSource. If the stored value is UseSpecifiedKeyRecord, it goes on to validate the specified record. Its sibling validator and the SetEntry validators and report builders are moving to TaskConfiguration.TaskConfigurationConstants in the same change. So this lookup has to move too, or the old key class is still needed for this one call. I switch it to TaskConfiguration.TaskConfigurationConstants.DestinationKeyRecordSource. I leave the condition and its flow exactly as they are.

The risk is that the new constant's string differs from the old one. Then saved configurations would silently skip the destination checks, because an absent key skips that branch. Some constants are renamed, for example PropertyNameKey becoming PropertyName. I need to confirm that the underlying key strings stay the same. A test should store UseSpecifiedKeyRecord under the key and assert that the destination validation still runs.